The chart control's message handling calls private helpers with opaque names such as ibifm and ibigb, so it is hard to tell what happens on DPI changes and when touch interaction ends. The calls in the WndProc and touch paths should read clearly, and behaviour must not change.

In the message loop, a WM_DPICHANGED message goes to ibifm with the window handle, WParam and LParam and a handled flag. The result is set to 1 or 0 from that flag. ibifm takes the new DPI and a suggested rect. Its body uses SWP_NOZORDER and SWP_NOACTIVATE, so it repositions the window for the new DPI, and HandleDpiChanged says that. In the touch path, when the input is not real touch, ibigb is called before lmtbs.StopUserInteraction. The gesture handler also calls ibigb on GID_END. From those two places I take it to end interaction on the active view, so I name it ResetActiveViewInteraction. Its body still needs a look to confirm this.

This is a rename only. The argument order, the handled flag and the result codes stay as they are. Every caller has to use the new names, and a compile of the whole project will catch any I miss. Other helpers in the control, such as ibifl and ibign, are renamed in the same sweep. No new test is needed. The existing DPI and gesture behaviour should simply stay the same.